The per-level star records in the save data collide. A level's second and third stars are stored under keys that can also be read as another level's first-star key. For example, level 1's second star and level 21's first star can end up under the same key, and level 3's second star under the same key as level 23's first. A player's progress on a later level can then show as stars on an early level, or overwrite them. Each level's three star slots need their own keys, so the level page shows only that level's stars.

Today the second- and third-star keys are built by putting the level index straight after "LevelStar2" or "LevelStar3". The first-star key is "LevelStar" followed by the index. Once indices reach two digits the two forms overlap. "LevelStar2" plus index 0 reads the same as "LevelStar" plus 20, and "LevelStar2" plus 2 is "LevelStar22", which is also level 23's first-star key. The hall test's Save string shows this: it writes "LevelStar20 3" meaning level 1's second star. With cheat data unlocking up to 30 levels, such indices are reachable.

The fix I want is a separator between the star slot and the level index, giving "LevelStar2_" and "LevelStar3_" plus the index. That is the smallest change that makes every key unambiguous. It leaves the first-star key "LevelStar" plus index as it is, so existing first-star data and every place that reads it keep working. I could renumber by some offset or pack all three stars into one value, but both would touch far more code than a naming fix, and packing would change how stars are counted. Every place that builds these keys has to move together: the hall's level page, wherever stars are written after a battle, the clear-data and cheat defaults, and the prefs dump. Those probably sit in other files and still need checking. Saves written under the old names will not carry over their second and third stars. Whether that needs a migration still needs a look.

The tests need updating to match. The hall fixture's Save becomes "LevelStar2_0 3". The in-process fixture's "LevelStar213" becomes "LevelStar2_13". That one did not collide, but keeping the old form would no longer set level 14's second star. The start tests should expect "LevelStar2_19" and "LevelStar3_19" in the cleared prefs, and "LevelStar2_19" in the cheated ones.

To pin the bug down, the level-page test should seed the conflicting key "LevelStar22 3". That key is now only level 23's first star. The test should then assert that level 3's star bars on page 0 stay at star0. The test already checks StarBar#9. I will add a check on StarBar#7 too, so level 3's row is shown to ignore a key that the old scheme could have picked up. The earlier assertions on levels 1 and 2 confirm that the renamed keys still read correctly.